Enemies with no player to chase roam badly. When the player is inactive, a follower or chaser should pick its own roaming goal about half its follow distance from where it stands, then keep heading for it. Today the goal is the bare offset, so enemies head toward points near the arena's origin. An inactive player still counts as a target, which can keep resetting the goal. The follower also moves twice on frames where it picks a new goal. I want tests that pin the roaming behaviour down, and a check that spawning resumes after being paused, stopped and started again.

Both `ChaseAndShootAIController.ChooseRandomGoal` and `FollowTargetAIController.ChooseRandomGoal` build a direction and scale it by `mag`, then return it as the goal. The doc comments describe that value as a length from the enemy, but it is never added to `transform.position`. A roaming enemy therefore walks to a point measured from the origin. The re-goal condition only checks `target != null` and whether the target moved since the last goal, or whether the goal is reached. A deactivated player still passes that check, so it can probably keep changing the goal. On a re-goal frame, the follower also calls `MoveUpdate` once extra. I will make the goal the enemy's position plus the offset. I will also require the target to be `activeInHierarchy` before its movement triggers a re-goal, and drop the extra `MoveUpdate`. Filtering on active state inside the condition is cheaper than clearing `target`. Clearing it would make `FindPlayer` run again every frame.

For the tests, I want one shared helper for both enemy types. It moves the player to (12, 0, 5), runs a frame so the enemy takes a goal toward it, then deactivates the player. It then steps frames, up to 1200, until `GoalPosition` changes. At that point the new goal should lie within 0.2 of the expected distance from the enemy: 4 for the follower and 5 for the chaser. Near a wall the goal points toward the origin but keeps the same length, so the check still holds there. It would only fail if the enemy ended up outside the box. For the follower, I will also wait half a second and assert the goal has not moved. That catches an inactive player still triggering re-goals. The chaser test has to reactivate the player before its existing shooting checks.

Separately, the spawn test should call `PauseSpawns`, `StopSpawns` and `StartSpawns` on `SpawnController`. After waiting 3.5 seconds, it should find enemies again.